In the solid waste link component code, the checks that fill in defaults for COMPKEY and CODE are written as double negatives, `false == (x != default)`. They are hard to read and easy to misjudge. The wanted outcome is plain equality checks with the same behaviour, matching the readability cleanup going on across this namespace.

Right now, the data-returning paths for COMPKEY and CODE each test `false == (_wCLinkComponentBaseData.X != NullDefault.XDefault)` before putting in a placeholder. COMPKEY gets 1 and CODE gets a single space, and `SetNotNull` is called in both cases. Reading the condition means undoing two negations in your head. It is true exactly when the field equals the null default, so it can be written as a direct `==` against `NullDefault.IntDefault` and `NullDefault.StringDefault`. For the int, the two forms are the same.

For the string, `==` and `!=` are both C# value comparisons and are exact opposites, so a null CODE also behaves the same. The default-filling bodies stay as they are. Neighbouring files in this namespace are getting similar tidy-ups, with stray semicolons dropped after class braces and statements. A test should pin that an unset COMPKEY still comes out as 1 and an unset CODE as " ", while already-set values pass through untouched.